Color helpers are split across two places, a ColorUtils class and the ColorExtensions class, and they overlap in what they do. Daily lesson and campaign code should use a single color helper so shading and hex parsing are done one way throughout, and the duplicate can go away.

In DailyLessonProgressDisplay, the frame color of a closed stage comes from ColorUtils.Shade(currentStage.Color, -0.6f). ColorExtensions already has a helper that lerps toward white for positive values and toward black for negative ones, scaled by the absolute value. That is the same darkening this call needs, so I am switching it to ColorExtensions.ToHighlightColor with the same -0.6f. It is probably equivalent to Shade, but I still need to check Shade's exact formula, so that closed-stage frames keep their look. The open-stage branch is left alone: white for the current stage, otherwise white at MinBarOpacity.

This fits a wider move off ColorUtils. DailyLessonBackground does the same shade swap at -0.3f. Campaign's hex parsing moves to ColorExtensions.ToColor. ColorExtensions also gains a WithAlpha helper, probably to cover an alpha-setting case elsewhere. Any remaining ColorUtils callers need a search before the class can be deleted. A test should pin that ToHighlightColor at a negative value matches the old darkened output.